Searching a form for a control of a given type stops at the first child container, even when that container holds no match, so controls inside later containers are never found. Resetting an empty ComboBox also fails. Both should work reliably.

FindControlByType walks a parent's Controls. When a child is not of the wanted type, it recurses into that child and returns whatever comes back, null included. So the first non-matching child ends the whole search. A control sitting in a second panel or group box is never reached, and the caller gets null. I'll keep the recursion but return only a non-null result. On null the loop goes on to the next sibling, and the trailing return null still covers a full miss. A test should build a parent with an empty container followed by a container holding the target and check that the target is found.

In the reset routine, setting a ComboBox's SelectedIndex to 0 throws when the box has no items. I'll pick 0 only when Items.Count is greater than 0 and use -1 otherwise, which clears the selection. A test should reset an empty ComboBox and expect no exception and an index of -1.